The terminal tests open the wizard by calling the main menu's `abrir` helper directly with the `wizter` form. That skips the path a user actually takes, clicking the menu item. The tests should open the wizard through the real menu click, so the menu wiring itself is exercised.

Right now `OpenTerminal` and `NoFileChosenOpensNoTerminal` both call `Forms.Mainmenu.abrir(Forms.wizter, "")`. That reaches into the menu's form-opening logic instead of going through its UI. If the menu item for the wizard were unwired or pointed somewhere else, these tests would still pass. I want the tests to click `Forms.Mainmenu.WizterItem` with `PerformClick()`, the way `Forms.wizter.Button1` is already driven. For that to open anything, Mainmenu needs a `WizterItem_Click` handler that calls `abrir(wizter, "")`. It would follow the existing handlers such as `ConfiterItem_Click`, though those pass a non-empty second argument to `abrir` and this one passes an empty string.

I'm not making `abrir` public for tests or adding a separate test hook, because a click handler keeps the production path and the tested path identical. I still need to check that `WizterItem` exists in the designer, is reachable from the tests, and that nothing else already handles its Click, or the wizard would open twice. After this, the tests pin down that clicking the menu item shows the wizard. They should also keep checking that, with no file chosen, the message "Selecciona una Base de Datos Valida." appears and the terminal stays hidden.